Several helpers in the slab rebar grip overrule use single-letter parameter names. A block reference is called `t` and a drag offset is called `v`, and the entity passed to the grip-point routine is also `t`. Anyone reading the grip-editing code, especially the path that writes a pending offset into XData, has to keep translating these letters. The same `t` naming shows up in the error logger's message parameter. The parameters should get descriptive names that say what they hold, and grip behaviour must stay exactly as it is.

Right now `DatabaseFor` takes a `BlockReference t`. It returns the reference's own database, or, when the reference is not database resident, the database of its block definition. `Points` takes an `Entity t` and, if it is a live block reference with a resolvable database, computes the grip list inside an open-close transaction. `Move` takes `BlockReference t`, an index and `Vector3d v`. It ignores non-finite or out-of-plane drags and moves the whole block for index 0. For any other index it transforms the offset into block-local space, upgrades the reference to write if needed, and stores the index and local X/Y as XData. It then marks the rebar update queue pending and requests a redraw if the object id is not null. None of that logic is the problem. The problem is that `t` and `v` say nothing about what they are, and `Move` is dense enough that this costs real effort to read.

I'll use `reference` for the block reference in `DatabaseFor` and `Move`. I'll use `entity` in `Points`, because there it is still an `Entity` until the pattern match narrows it to `block`. For the vector I'll use `offset`. That matches the `offset` argument name already used by the `MoveGripPointsAt` override that calls `Move`, so the value keeps one name through the call. Inside `Move` I also considered `block` for the reference, to match the local in `Points`. I'm keeping `reference` because `block` is the narrowed local name in `Points`, and reusing it as a parameter name elsewhere would blur the two.

This is purely a rename, so the edge cases are about not changing behaviour by accident. The finite check on X and Y and the `1e-8` tolerance on Z must stay exactly as they are. The `index == 0` branch must still apply `Matrix3d.Displacement` to the same vector. The XData buffer layout must keep the same group codes and the checked short cast: 1001, then 1070 for the index, then two 1040 values. The `DatabaseFor` fallback has to keep its `IsNull` check on the block table record. Every use of the old name inside each method body must be replaced, or the rename won't compile. There is no risk of shadowing, because none of the new names collide with locals such as `local`, `xdata` or `db`.

The same cleanup belongs in `ErrorLogger.Log`. Its `string t` parameter becomes `message`, forwarded unchanged to `DiagnosticsTracker.Log`. C# parameter names matter to callers using named arguments, so I should check whether anything calls `Log(t: ...)`. That is probably not the case, but it still needs a look. These methods are private or internal statics, so the exposure is small.

There's nothing new to test, because behaviour is unchanged. What existing or new tests should pin down is what the rename must not touch. A grip drag at index 0 moves the block and writes no XData. A drag at another index stores the index and block-local X/Y under the application name. A drag with a Z component larger than 1e-8 is ignored. A reference that is not database resident still resolves a database through its block table record.